The bar control mishandles two edge cases. When the minimum and maximum values are equal, the filled part of the bar is sized from the raw maximum value instead of the bar's inner area. It can overflow, vanish, or go negative depending on that value. Setting the border margin also checks the wrong dimension against the control width, so valid horizontal margins are refused and invalid ones accepted. The bar should fill its inner area when the range is empty, and margins should be checked correctly.

In the paint code, each orientation branch sizes rcBarFill along the value axis. It sizes the cross axis as the bar extent minus twice the border margin. When m_maxValue equals m_minValue, the proportional formula in the else branch would divide by a zero range, so the code special-cases it. But the special case sets the width (or height) to (int)m_maxValue, a data value, not a pixel length. With a max of 0 the fill vanishes. With a max of 1000 it overflows the bar. With a negative max it produces a negative rectangle. A degenerate range should read as "full", matching the cross-axis sizing: rcBar.Width - 2 * barBorderMargin.Width for horizontal and the height equivalent for vertical. The pattern repeats in two separate drawing blocks, so I update all four spots rather than only the first one I find.

Separately, the m_barBorderMargin setter rejects a value when value.Height >= this.Width / 2. That is a copy slip: the horizontal margin has to be compared against the width, so the first term should use value.Width. The height term stays as it is. Rejected values still return silently, and I'm not changing that behavior.

Tests should pin down three things: with min equal to max, the fill equals the inner bar rect in both orientations whatever the value. A margin whose width is at or above half the control width is ignored. A tall-but-narrow margin that fits is accepted.